The residence-reason document field does not compile. Its display text uses `LocalizationLabel` without that type being resolvable in this file. Its random-fault filter names a `ResidenceReasonType` member, `None`, that does not match the enum's current all-caps naming. The field should build again, with its label lookup and fault selection behaving as before.

When the field is set up, it reads its label from the "UI" table using the key "doc_ID_reason_" plus the enum member name. That read goes through `LocalizationLabel`, but the short name does not resolve here. Other files elsewhere pull it in with an alias to `GardeRen4unity.Localization.LocalizationLabel`, and at least one of those files is also dropping imports. Rather than depend on a using or alias, I'll fully qualify the type at the call site, so this file no longer relies on how its imports are arranged.

The Random fault case picks a wrong reason from every enum member except the empty value and WORK. The code spells the empty value `None`, while the rest of the project's empty-value members are being renamed to `NONE` (for example `InterviewQAItemEnum.NONE` and `InterviewScoreItemEnum.NONE`). I'll update the exclusion to `ResidenceReasonType.NONE` and keep WORK excluded. Renaming the member also changes the label key for that value. It is probably never displayed, but the UI table entries still need a look. A test should check that a Random fault never yields NONE or WORK.